The fax app has no shared, app-wide list of the captured document pages or of the user's address books. Screens that need them cannot reach them. After a login, an account change or an edit, the address books have to be re-read so every view sees current data.

Today GlobalData holds settings, the SendingFaxRecipients list and some view-model references, but it has no collection for the TIF pages of the fax being prepared and none for address books. New code needs both. A DocumentService that deletes old TIF files walks GlobalData.Documents and then clears it, and an address-books child window probably wants the books loaded once. So I'm adding two static lists, Documents of TIFModel and AddressBooks of AddressBook. Like SendingFaxRecipients, each starts empty, so callers never meet null.

For the reload I call P2FDataAccessService.GetAddressBooks() and take its AddressBooks. That property may come back null, for example with no account or a failed fetch, so I fall back to an empty list. I replace the list rather than clearing and filling it. That means anyone holding the old reference keeps stale data, and bindings still need a look. A test should check that a null result gives an empty, non-null list.